There is no way to undo a close-and-post. Once an export has run, its transactions and goods received stay marked as exported. If a post was wrong, they cannot be taken again by a fresh export. Operators need to reverse the most recent close-and-post so that its records are free to be exported again, and the reversal should be logged.

Each close-and-post records a row in SdAccountingExports. The transactions in SdTransactions and the goods received in SdlGoodsReceivedHeader that it takes carry its ID in Pastel_ExportID. The summary code treats anything with that column set as already exported, and it works out the debtors' opening balance from the earlier exports. Reversing an export therefore means clearing Pastel_ExportID wherever it equals that export's ID, then deleting its SdAccountingExports row. After that, the next export picks those records up again. I only allow the latest export to be reversed, found as MAX(ExportID). Undoing an older one would leave later exports built on an opening balance that no longer holds.

If no export exists, the MAX query falls back to 0 through ISNULL. Nothing is touched and 0 is returned, so the caller can tell that nothing was reversed. I keep the count of transactions released and write it to the activity log under ActivityCategory.Accounts, with the export ID. A test should pin down four things. After a reversal, the latest export's transactions and goods received have a null Pastel_ExportID. Earlier exports stay as they were. The export row is gone. A second call reverses the next-latest export. Whether the UI needs a confirmation step still needs a look.